Forcing a digital input or output in online mode does not work. Forcing %I0.0 from a ladder contact never reaches the controller. The same address in the watch list cannot be scanned, so its row never shows a value. Only %M bits can be forced and only %M/%MW can be read today. Users need to force and watch the CPU's and modules' inputs and outputs while commissioning. Channels that the configuration lacks should still be refused.

Today WatchListHelper.Force refuses anything whose Address.Kind is not "M". Read only knows %M and %MW and returns null for everything else. ReadForce only asks the device about memory bits. On the view-model side, CanAddToScanList needs Address.IsMemory. So a %I0.0 row is never scanned, and a force set on the contact has nothing to carry it to the controller. The device abstraction has no notion of the I/O image at all. IPlcDevice needs calls to read an input or output by its address text, to force or unforce a digital channel, and to read back a channel's force state. The fake device in the commissioning tests has to implement them too.

In Force I mean to gate on monitored.CanForce rather than the kind. I then route I/O to ForceIo with the address string, and %M to ForceBit as before. Read falls back to ReadIo for I/O. A channel the configuration lacks reads null, so Force still returns false for it, as with %Q0.1 in the invalid-address test. Whether CanForce correctly excludes analog words like %IW needs a look. One side effect is that Read now answers for I/O, so Write would suddenly accept %Q addresses. I add an explicit IsMemory guard there to keep writes to memory only. CanAddToScanList also has to accept IsIo.

The test should force %I0.0 from a contact and refresh. It should then see both the row value "1" and the contact's Force as ForceOne. After unforcing and removing the row, the controller should report no forced value for the channel. Probably the contact's SetForce already goes through WatchListHelper; I'll confirm that.